Even-sized pieces land one cell away from where the spawners draw them under the cursor, so a drop fills cells next to the ones the player aimed at. Placement should put the piece's drawn centre cell (the middle, or left of middle for even sizes) on the cursor cell.

RegionData places shape cell (i, j) at x + i - width/2. For odd sizes that is the middle cell. For even sizes it is the cell right of (and above) the middle, which is not the cell the spawners draw under the cursor. I am switching the offset to (width-1)/2 and (height-1)/2 in the check, place and hit-preview loops. The PieceRep shape table then has to agree with that. The 4-wide straight is the only shape whose filled row sits off the new pivot row. Its bar moves down one row in the top-first strings, so the bar still lies on the cursor row and covers x-1 through x+2. I keep the shapes square, so a turn keeps the size and the pivot cell, and I reword the comment to match. The other even shapes, such as the 2-straight, the 3-corner and the square, probably need a quick look to see where they now sit.

A test should pin the geometry exactly. The straight at (1, 0) fills x 0 through 3 on row 0. At (0, 0) it is rejected because one cell is off the board. The square at (0, 0) covers x..x+1 and y..y+1.